The report and UI forms disagree on how they configure the shared custom controls. Depending on the form, the read-only amount and total boxes on the bank report use a text-box type of `TextType`, while other forms use `Text`, `strTextBox` or `General`. Result and detail grids are set to `Normal`, `FormUI` or `Default`. The library now expects one plain text-box type and a locked mode for grids that only display data. The bank report should follow that convention: plain text boxes, and a bank grid users cannot edit.

In this report form, six `ccTextBox` controls are set to `ccTextBox.TextBoxTypeEnum.TextType`. Three are on the summary row: `txtDebit`, `txtCredit` and `txtTotal`. The other three are the `txtADebit`, `txtACredit` and `txtATotal` set. The bank result grid `grdBank` uses `ccDataGridView.DataGridViewModeEnum.Normal`. The other forms changing alongside this one use a different spelling for the same idea each time: `Text`, `strTextBox` or `General` for text boxes, and `Normal`, `FormUI` or `Default` for grids. So the designer files have drifted from whatever the shared `ccTextBox` and `ccDataGridView` types now define. I need to check the enums in the utility project to confirm which members still exist. A leftover like `TextType` most likely either fails to compile or picks up behaviour the report never needed.

The fix for the text boxes is to set every one of them to `TextBoxTypeEnum.Normal`. That is the value every other form in this set is moving to. These boxes only hold debit, credit and total figures computed by the report, so they need no special input handling. The plain type is the honest description. I am deliberately not choosing a numeric or amount-specific type, even though the fields hold money. Any formatting is done by the code that fills them, and a stricter type could reject or reformat text the report writes in. The existing `TextAlign` settings stay as they are: `Right` for the debit and credit boxes, `Center` for the totals. I am not changing sizes or tab order either.

For `grdBank`, I am choosing `DataGridViewModeEnum.Lock` over keeping `Normal`. The grid lists posted bank documents with debit and credit accounts, and nothing on a report should let a user edit those rows. The sibling GL report grid and the closing grid make the same move, and the closing grid is already `ReadOnly = true`. I still need to confirm in `ccDataGridView` what `Lock` actually does. It probably blocks editing, adding and deleting rows. It may also change selection behaviour or appearance in a way the report's own code relies on, for example double-click drill-down or copy. If `Lock` disables something the report handler uses, I will find out there rather than here.

The other forms all need the same treatment. Every designer file that still names an old enum member has to be brought into line in the same pass. Otherwise the solution will not build, or it will keep inconsistent behaviour. That means searching for each old member name across the project, including any code-behind that sets `TextBoxType` or `DataGridViewMode` at runtime, not just `InitializeComponent`.

For verification, a quick check is to open this form in the designer and make sure it loads without errors about unknown enum values. Then I run the report and confirm the six summary boxes show their figures with unchanged alignment. Finally, I confirm `grdBank` cannot be edited and still scrolls and selects rows normally.